The JuniorBlueLog repository can only look up a log by the junior's number. The junior (Blue) flow now needs to be queried from the parent's side. That means getting a parent's most recent log in a given flow status, and listing all of a parent's junior logs that are not in a given status. Without these lookups, parent-facing features cannot find or filter their juniors' Blue flow records.

Right now the repository exposes a single lookup, GetByJuniorMsisdn. It returns the newest JuniorBlueLog row for a junior number by ordering on Id descending with LIMIT 1. Nothing filters on ParentMsisdn or Status, so callers working from the parent's number have no query to use. I'll add two methods. The first returns the newest row matching both ParentMsisdn and a BlueFlowStatus, and it follows the same descending-Id, LIMIT 1 pattern as the existing lookup, so "latest" means the same thing everywhere. The second returns every row for the parent whose Status differs from the given one, through _dataStore.Query, with no ordering. Both take the status as the enum and pass it as a Dapper parameter, so the file needs the Enums namespace and System.Collections.Generic.

I'll keep the method name GetByParentMSDIDN as the callers expect it, although the spelling is unclear. The repository interface probably needs the same two signatures, which I still need to check. Rows with a NULL Status won't match the <> filter, and that needs a look too. Tests should pin down that the newest matching row is returned, that a parent with no match gets null, and that the list leaves out the excluded status.